Base capture, server-time lookups, remote machine playback, HUD, spawn points, local events and threat feedback don't work in a match today. The services they rely on are never registered with the game's composition root, so injection has nothing to supply. They need to be resolvable so these features work in play.

Right now GameContext binds things like the match timer display, LevelStartNotifier and MachineUpdaterRegistry, then stops. New pieces depend on services that the container doesn't know about. TeamBaseBehaviourServer injects TeamBaseCaptureController and calls RegisterBase on Start. PlayerIdProvider and DetectionService each inject CubeRegistry. ServerTimeClient implements IServerTimeClient over ShotFactory's clock, so consumers should ask for the interface and not the concrete type. I'm adding the bindings in the same place and style as the existing ones: concrete-to-itself for most, and interface-to-implementation for the time client. That keeps one composition root and avoids singletons or FindObjectOfType lookups.

PlayerIdProvider and DetectionService sit in Framework.Service, ThreatIndicator in Feedback, and BaseTimingConfig in UDB, so I qualify them by namespace rather than adding usings. That is probably the lighter touch. Their dependencies, CubeRegistry above all, still need checking: they must be bound somewhere, or injection fails at resolve. A test should resolve each newly bound type from the container and check that its [Inject] properties are filled. It should also check that a TeamBaseBehaviourServer registers with the controller on Start.